The help button and CTRL+F1 in the JobPad activity dialog open the JobPad window's help topic rather than the topic for this dialog. Users asking for help here get the wrong page. Both entry points should open the dialog's own topic.

Both help paths in this form, btnHelp_Click and OnHelpRequested, call CyroRo.App.HelpCenter.ShowTopic with HelpCenterId.JobPadWindow. That topic is for the JobPad window, not for this activity dialog, so both lead to the wrong page. The fix is to pass HelpCenterId.DialogJobPadActivity in both places. OnHelpRequested must still mark hevent.Handled so the default help processing does not also run.

I could route both calls through one helper in the form, but two one-line calls are simple enough to keep as they are. This form is a dialog, not one of the MDI children, so the new MapleForm base with its WndHelpEntry property probably does not apply here. I still need to confirm that DialogJobPadActivity exists in HelpCenterId and maps to a real help page. A test should check that both the button and CTRL+F1 open that topic.